When a customer taps a DPA2SelfieUnlock push and their policy is still locked, the app lands on the navigation hub without loading the web view. However, the tap is never actually processed, so the failed unlock check is never reported to analytics. The tapped push should be handled and the unsuccessful outcome tracked, so that failed unlock taps are visible in analytics.

Today NotificationEventDpaBackgroundBehavior's AttachToBus connects both SilentNotificationReceivedEvent and PushNotificationClickedEvent with only a filter on the "DPA2SelfieUnlock" event type. No handler is passed, so ReceivedNotificationClickedEvent exists but is never invoked for a tapped push. Filtering a silent push and stopping there is fine. A clicked push, though, should trigger the re-read of the policy and the tracking. The fix is to give the clicked connection a handler that calls ReceivedNotificationClickedEvent as a discarded task, matching the async method without blocking the bus. Whether a fault in that detached task gets logged anywhere probably still needs a look.

The existing test already asserts that we stay on NavigationHubView and that no web view loads. I'll extend it to record ACPCore.Tracked.Count before running the push. Because the handler runs asynchronously, the test then pumps "screen" up to 40 times until an event named "dpa_unlock_push_unsuccessful_tapped" appears among the newly tracked calls. Finally it asserts that the event is present. Skipping past the earlier count keeps events tracked earlier in the test from producing a false pass.